In the MMS handling of the companion bundle extractor, the local lists and variables have names that say little about what they hold. The list of attachments that were copied into the bundle is called `facts`, and the part ID taken from a `content://mms/part/` URI is called `at`. Both sit right beside `parts`, which holds attachments listed only on the phone. This makes the copied-versus-on-phone split easy to misread when someone changes the attachment logic. Please rename them so the code reads clearly. Behaviour, output and metadata must stay exactly as they are.

Right now the MMS loop builds two attachment collections. The first is `facts`, a list of (Name, File, Size, ArtifactType) tuples. It gets a row for each part whose file was copied into the bundle, and the size comes from `new FileInfo(fileName).Length`. The second is `parts`, a list of (Name, Uri, Type) for parts that exist only on the device. They keep their `content://mms/part/` URI. For those device-only parts, the code pulls the trailing ID out of the URI into a variable named `at` and builds a synthetic file name like `part-{at}` plus an extension from `MimeTypes.Extension`.

The trouble is the naming, not the behaviour. `facts` reads like generic metadata. It doesn't tell you these are the copied parts as opposed to the on-phone ones. `at` reads like a position or a preposition when it is really a part ID. The two lists get used side by side in several places: the attachment count for the preview, the "Attachments" metadata join, the choice of AttachmentLocator (a copied file wins over a device part), and the per-attachment rows. A reader has to reconstruct which list is which each time.

I'll rename `facts` to `copiedParts`, which pairs naturally with the existing `parts` and with the comment that already says a copied file is preferred. I'll rename `at` to `partId`. I thought about also renaming `parts` to something like `deviceParts` for symmetry. But the comment above its declaration already explains it, and keeping the change to the two unclear names keeps it small and easy to review. Restructuring the two lists into a single list with a discriminator would be a real design change, and that's not what's wanted here.

Every use has to move together. That covers the declaration and the `Add` call inside the part loop. It also covers `attached = copiedParts.Count + parts.Count`, the `Select(f => f.Name)` in the Attachments join, the `Count > 0` check and the `[0]` indexing for the locator, and the `foreach` deconstruction that yields one artifact per copied attachment. `partId` has only two uses: its declaration and the interpolated `synthetic` string. The tuple element names (Name, File, Size, Type) stay as they are, so the `.File`, `.Name` and `.Size` accesses are unaffected. Both names are locals inside an iterator method, so nothing outside this method can refer to them. I'll still confirm that no other local already uses `copiedParts` or `partId` in the same scope, or the compiler will complain.

No edge case should change. An MMS with no text and no attachments still previews as "(empty)". A single attachment still reads "[1 attachment]". The order in the Attachments string stays copied parts first, then device parts. The first copied file still takes the locator ahead of any device part. The synthetic name format `part-<id><ext>` is byte-for-byte the same, because only the variable feeding the interpolation changes.

For tests, the existing extractor tests should pass untouched, and that is the main check. If coverage is thin, a fixture MMS would pin down the output I care about. It should have one copied attachment and one `content://mms/part/` attachment. The test should assert the preview count, the joined Attachments metadata order, that AttachmentLocator points at the copied file with its on-disk size, and the synthetic `part-<id>` name. That guards the rename from silently swapping the lists.